When a flame/fart area helper is disposed while some of its areas are still alive, those areas later despawn and their handlers decrement the owner's active-flame count a second time. The count is taken off twice, so it undercounts. HasActiveFlames can then report false while another helper for the same owner still has live flames. Each area should be counted off exactly once.

Today the despawn handler removes the area from _farts and then unconditionally decrements _activeFlamesByOwner for _owner. Dispose subtracts _farts.Count from the same entry, but it leaves the list intact. The comment there admits that the despawn handlers of still-alive areas are never unsubscribed. So when such an area despawns after dispose, its handler decrements again. Another live helper sharing the owner loses a count, and its entry can be dropped early.

Unsubscribing every handler would also work, but the subscription details live elsewhere. The list is already the record of what still counts. So I'll have Dispose clear _farts after subtracting, and gate the handler's decrement on the return value of _farts.Remove. This also covers any duplicate despawn of the same area. The Dispose check already guards _farts against null, so Dispose uses _farts?.Clear(). A test should create two sets of flames for one owner, dispose one set with areas alive, despawn those areas, and check that the owner's count still reflects the other set.